When a patient books an appointment through Web Sched, nothing records it in a way the main program can pick up. Staff at the main window should be alerted that a new Web Sched appointment exists and be able to identify which appointment it is.

This file holds two enums. The first lists alert kinds, each with a summary saying what its row carries, such as PhoneTrackingServerHeartbeat, whose ItemValue is the server's last heartbeat time. The second names the forms an alert can open: None, FormApptEdit, FormPatientEdit and FormEServicesSetup. Neither has a kind for a Web Sched booking, and there is no target for the main program window. The booking code being built elsewhere, such as recall and new-patient appointment creation, probably needs somewhere to raise this alert. I add NewWebSchedAppt, with FKey holding the AptNum, and a FormOpenDental target for the main window.

One note says the second enum is stored as its number. I therefore append both values at the end so existing stored values keep their meaning. The first enum probably has the same concern, so I append there too. Whatever raises, shows or opens alerts probably switches on these values and needs a look. A test should check that the existing members keep their numbers.